The medication label in setzeBeschriftung reads the facility's country from the application properties under an old key. The application-property keys have been renamed, and the facility country now lives under the new facility-country name. The German-specific label ("D") has to keep appearing for German facilities.

Right now setzeBeschriftung casts Application.Current.Properties[eigenschaftenApplication.land] to Land. If its speicherWert is "D", it swaps the dictionary label for the version built by ersetzeZeichenketteBenachrichtigung from monatStr and jahr. The other option classes are moving to eigenschaftenApplication.landEinrichtung. Some of them, like istLandDeutschland, used land before, and others used adresseLand. If this file keeps reading the old key, it probably no longer compiles once the enum is renamed. If it does compile, the lookup probably returns null, and then the cast plus the speicherWert access throws.

The fix is to point the lookup at landEinrichtung, the same key the sibling classes use. I'm not switching to Land.IstDeutschland here: that would go beyond the key rename, and the == "D" check stays as it is. The missing-property edge case doesn't change either; a null still throws. The remaining enum references in other files still need a look. A test should set landEinrichtung to a German Land and expect the replaced text, then set it to a non-German Land and expect the plain dictionary entry.